Several names in the AI and building code mislead readers. A method called HasCircuitNeighboringOpponent reads like a yes/no check, but it returns a hex. A local called distChecker holds a resistance, and an array called series1 holds renderers. Rename them so they say what they are, with behaviour unchanged.

In AIPlayerController, HasCircuitNeighboringOpponent returns a HexComponent. It starts from Team.OwnedHexes and builds a list of owned circuits, and its name suggests it picks one of those that borders an opponent, probably at random. The "Has" prefix makes a caller expect a bool, yet ExpansionState stores the result as a hex to build near and passes it to TryExpandNearOpponent. I will rename it to RandomCircuitNeighboringOpponent and update that call site. Any other callers still need a search before the rename is complete.

In the lowest-resistance loop, distChecker only ever holds i.Resistance, so I will call it resistance. The comparison against lowestResistance and the Circuit == null check stay exactly as they are. In Aggregator, series1 comes from GetComponentsInChildren<Renderer>, so renderers fits. Its indexed material and color assignments, including elements 0 and 1, keep their current logic. Nothing here changes behaviour, so compiling cleanly and confirming that AI expansion still picks the same kinds of targets is enough.